Every REST API client class (Purchase, Bot, Town, Social, Session, Friend) repeats the same constructor setup, the Configuration and ExceptionFactory properties, and GetBasePath. I want that shared behaviour defined once, so the clients stay consistent and a fix or change lands in one place.

Today PurchaseApi builds a Configuration around a new ApiClient for the given base path in its constructor and seeds ExceptionFactory from Configuration.DefaultExceptionFactory. It also declares both properties itself and implements GetBasePath by reading the RestClient's BaseUrl. BotApi, TownApi, SocialApi, SessionApi and FriendApi carry the identical block, copied verbatim. These members are probably what IApiAccessor asks for, though that interface still needs a look. I'll move them into an abstract ApiAccessor in the Client namespace that implements IApiAccessor, with a protected constructor taking basePath.

Each Api class then derives from it, keeps its own interface, and chains to base(basePath) from its constructor. I'm choosing a base class over a helper or extension because the members are public state that callers read and replace, so they must sit on the object itself. The Client namespace probably still has to be in scope in each Api file, which needs checking. Behaviour has to match what it was: the same initial ExceptionFactory and the same base path string. A test should build each Api with a base path, check that GetBasePath returns it, and check that ExceptionFactory starts non-null and can still be replaced.